In the Story scene, Player 2 is a scaled-up character, but it does not behave like a bigger copy of a normal one. Its body parts lose their box proportions when scaled, it is not at full health once the level has loaded, and it should still be able to jump from its ball. The follow camera should also end up at the players' chests plus its offset, not just aim there. The scene should build its characters and camera so that all of this holds, and the tests should check it.

Today each body part in the scene builder is a plain block whose size lives in its transform's localScale, and the ball is scaled to 0.4 with a default sphere collider. When a character's identity has scaleMe set, as Player 2 does, those non-unit local scales are combined with the character's own scale. The test hook is the thigh: its box should keep a height-to-width ratio of 0.35 to 0.15. I want every part at unit scale with its dimensions on the BoxCollider size, and the ball at unit scale with a sphere radius of 0.2. That is the same ball size as before, so the scaled character still rests on it. Reusing the block helper with a parent would keep the size in the transform, so the parent argument can come off that helper.

The new story test should pin down three things on Player 2 after a short run. The thigh's world box, meaning lossyScale times collider size, must keep the 0.35/0.15 ratio to three places. Health must still be 100, so loading the scaled character does not hurt it. After moving the ball to a height of 0.15 and pressing A for that player, CharacterPhysics must report jumping. The hips tag assertion should expect "Body Part". It expects "Target" today, and I probably need to check why after moving Model(0, 0) ahead of the scene manager. Its rig is set up in the editor, so it should exist before the manager sorts.

For the camera, I set zoom to 1 explicitly on the controller, next to the offset. The test then runs longer (300 frames) and also asserts that the camera's position is within 0.05 of the chests plus the offset, not only that targetPosition matches.